When a three-element Σ group is analyzed but one element has no stored channels, or when the requested interval starts past the stored samples, the results should show no value (NaN) for what cannot be measured. The elements that do have data must still report correct power.

I want the analyzer to treat missing input as "no value" throughout. The element without channels and any Σ total that depends on it should come out as NaN, not zero or a partial sum. An interval that starts beyond the stored data should yield NaN rather than fail or read stale samples. The shared helpers probably already handle a single missing channel, given the existing NaN check on Powers[1]. The Σ path and the out-of-range start still need a look in the analyzer code. Whatever I change, a valid element must still produce its normal figure.

The test stores only the first four waveforms of a three-phase set, which leaves the third element empty. It then builds a Bench(3, 4). It should pin four things: element 1 still reads 995.9 W, element 2 is NaN, SigmaPowers[0] is NaN, and Analyze(Count, Count, 1) gives NaN for element 0.